The player's gem count lives in a field called `PlayerRank` on `GameContext.Options`, so every gem check, deduction, reward and server message reads like it deals with rank. Gem handling should read as gems everywhere, so nobody confuses it with actual ranking data.

In MakingPanel, the material-making requests for script_index 10 and 5 fill `message.gem` from `GameContext.Options.PlayerRank`. That field holds the gem balance: purchase panels compare it against gem prices and show `#MSG_CHECK_GEM`, crafting deducts gems from it, and mission rewards of type 1 add to it. The name alone suggests rank, which invites misuse. The real problem is the name, not the behaviour, so I'm renaming the property to `GemBalance` rather than wrapping it in a helper alias. An alias would leave two names for one value.

Every reference has to move in the same pass or the build breaks. That covers the other MakingPanel parts, ItemMakerPanel, AttrChangePanel, ChestPurchasePanel, ItemInfoPanel, SkillUpgradePanel, MakeSetItemPanel, MainMenuPanel, MissionManager, and the ModeTests assertion expecting 4000. The field probably persists through `Options.Save()`, so I still need to check whether the saved key depends on the member name. The existing test should keep pinning the value after the rename.